The project's Unity scripts call SetActive with a named argument, as in SetActive(value: true). This is unusual and adds noise next to the ordinary SetActive(true) form. The calls should be made consistent in the fader and the other UI scripts, with no change in behaviour.

ScreenFaderScript turns its own gameObject off in three places. The first is when GetComponent<Image>() finds no Image. The second is the else branch when neither a GameScript nor a camera is found. The third is when a fading-out colour's alpha drops below 0f and is clamped. All three pass the flag as a named argument, value: false. GoalsScript, ShopScript and RandomChildSelectScript use the same named form throughout. The named argument only binds to SetActive's single bool parameter, so the plain positional form compiles to the identical call. Nothing about when or what gets hidden changes.

I'm doing a mechanical, file-wide rewrite of just these call sites, and I'm leaving the surrounding logic and the comments alone. Keeping the edit narrow keeps the review trivial. There is no behaviour to test beyond confirming that the project still builds. A quick look is still worthwhile to check that no other script keeps the named form, so the style ends up uniform.